Validity dates read back from an imported inventory CSV come out as local time. Certificates parsed directly from files now carry UTC dates. The same certificate should therefore show consistent validity dates and compare correctly whether it comes from a file or from a CSV import.

Today the CSV import in InventoryViewModel builds each InventoryEntry from the row's columns. ValidFrom and ValidUntil come from DateTime.TryParse on columns 4 and 5, and the parsed value is stored as is, so it usually ends up as Local or Unspecified kind depending on the text. Meanwhile ParseCertDetails in CertificateService is being changed to return NotBefore and NotAfter converted to UTC. Inventory entries from file parsing will hold UTC, and CSV-imported ones will not. Expiry comparisons, display and any deduplication that looks at dates could then drift by the local offset.

I'll convert both parsed values with ToUniversalTime, so the failed-parse null path stays the same. One catch: a string without an offset parses as Unspecified, and ToUniversalTime treats that as local. That is right only if the export wrote local times. I still need to check what format the CSV export uses. A test should round-trip an entry through export and import and check that the dates are equal, with Kind Utc.